When a Modbus-style register extension is saved with serialize version 1, the bytes written don't match the layout-1 reader. The writer emits the current field set no matter which layout is selected. Older layouts then read back wrong, and files meant for tools that only understand layout 1 get corrupted. Writing with version 1 should produce exactly the layout-1 format so that it round-trips.

Right now the writer always emits the same core fields after the version byte and RegisterID: Divisor, DecimalPlaces, the read function, Name, Min, Max, Signed, DataType and the byte-order byte. The fields added in later layouts are gated on serializeVersion only from layout 3 upward. The comment above this block says the writer must match the reader exactly. The layout-1 format has an extra ushort right after RegisterID, which is probably a reserved or legacy slot whose meaning is unclear. It also has no Signed, DataType or byte-order fields at all, because those came in layout 2. So a version-1 write produces a stream whose offsets drift from the reader after RegisterID.

I'm going to gate the fields by version, in the same style as the existing serializeVersion > 2 checks. That means writing a zero ushort after RegisterID only when the version is 1, and writing Signed, DataType and byteOrder only when the version is greater than 1. I'll keep the byteOrder conversion itself unconditional so the code stays simple, and only skip the write. I still need to confirm that DeSerialize reads the layout-1 filler and skips those three fields the same way. A test should round-trip an object at versions 1, 2 and the current version. It should also assert the exact byte length and offsets for version 1, so that the zero filler sits right after RegisterID and no Signed, DataType or byte-order bytes are written.